In the bowling manager, disabling the component leaves its multiplayer start/end and quick-replay end handlers attached to RunPsycsTest's static events. A disabled or destroyed manager can then still react to those events, or leak. Every subscription made in OnEnable should be released on disable.

OnDisable currently removes the location-change, floating-menu and keg-update handlers, among others. Its own doc comment admits that it unsubscribes fewer events than OnEnable subscribes, and that the multiplayer and quick-replay end handlers stay attached. RunPsycsTest.playMultiplayerEnd, playMultiplayerStart and endQuick look static because they are reached through the type name. If so, the delegates keep a reference to this instance past disable. After a scene reload or re-enable, those handlers would then fire on a stale object or run twice. I'll add the three missing removals at the top of OnDisable and rewrite the comment to say OnDisable now mirrors OnEnable.

I considered unsubscribing in OnDestroy instead. I prefer OnDisable, because OnEnable does the subscribing and the pairing should stay symmetric across enable/disable cycles. Removing a handler that was never added is a no-op for C# events, so the order and any partial-subscription cases are harmless. I still need to check that OnEnable's full list matches OnDisable's. A test should toggle the component off and on, raise each RunPsycsTest event, and assert that each handler runs exactly once and not at all while disabled.